When I tick employees by clicking their check boxes in the Generate Memo form's employee list, the generated memo leaves them out. Only rows ticked through Select All make it into the memo. Ticking by hand should work the same way, so the memo covers exactly the employees I selected.

Right now the loop over dg_EmployeeList keeps a row only when its "Check" cell value equals 1. The existing comment assumes that a click stores the column's TrueValue "1". In practice a click stores the Boolean True. In VB's loose comparison True converts to -1, so it never equals 1, and clicked rows are silently skipped. Select All stores the number 1, which is why that path still works. Cells that were never touched hold Nothing and should still count as unticked.

Comparing the value against 0 with "not equal" fixes this. True (-1) and 1 both pass, while False, 0 and Nothing all compare equal to 0 and fail. That keeps the existing loose-comparison style and avoids reworking how Select All writes its values. The comment needs updating to match. A test should open the memo on a calculated date, set one row's check to True, and assert that the AttendanceLog report contains only that employee.